The OpenType subtable readers take their input stream under the parameter name `variableToken`. The format 2 context substitution reader is one of them, along with its siblings for context positioning, format 1 context substitution and ligature substitution. The name says nothing about what the argument is. Anyone reading or reviewing the parsing code has to stop and work out that it is just the font data stream, positioned at the subtable start. Please give that parameter a plain, descriptive name across these readers so the parsing logic reads naturally. Parsing behaviour must stay exactly the same.

`AllocateSelection` records the stream position on entry as `offset`. It then reads four header values and the class-set offset array. It seeks to the coverage and class definition tables when their offsets are nonzero. For every class set with a nonzero offset it reads the rule offsets and seeks to each `SequenceRule`, adding both the set offset and the rule offset to the subtable start. All of that uses a single `Stream` parameter named `variableToken`. The name suggests a token or variable of some kind, not a byte stream. It hides the fact that every offset in the method is measured from where this stream stood on entry.

The fix I want is a pure rename of the parameter to `stream`, applied to every use in the body. That covers `Position`, each `Seek`, and every call to `OtfTable.ClearStream`, `OtfTable.BuildAssembly`, `CoverageTable.CheckTreeNode`, `ClassDefinitionTable.CheckTreeNode` and `SequenceRule.CheckTreeNode`. I could also rename the other unclear locals here, such as `statHandler`, `iconConfig`, `iconManager`, `pathLength` and `securityContext`, since the code makes clear what they really hold. The positioning sibling already uses `offset`, `offset2` and `setCount`. I'm holding back on that, though. Keeping this step to the one parameter that appears in every reader keeps each reader easy to check by eye and avoids mixing the rename with anything that could be mistaken for a logic change. I'm also leaving the method names, the `retval` field names and the `/// <remarks/>` stub alone.

Since this is `internal static` and C# callers pass it positionally, the rename should not break call sites. Still, I'll search for any named-argument uses of `variableToken:` and update them. The same rename goes into the sibling readers: `OtfContextSubstFormat1.ReduceForm`, `OtfContextPosFormat2.AllocateSelection` and `OtfLigatureSubstTable.CheckTreeNode`. Probably other subtable readers share the same parameter name and need the same treatment, so I'll grep for it. I must not touch the arithmetic while editing. Each `Seek` keeps `offset` plus the relevant offsets, with `SeekOrigin.Begin`. The zero-offset guards stay as they are, so null coverage, class definition and class-set entries behave exactly as today.

No new behaviour needs testing, but I want existing coverage to confirm nothing moved. A font carrying a GSUB context format 2 subtable should parse to the same coverage, class definition and nested `SequenceRule` arrays as before. That includes class sets with zero offsets left null and `isValid` unchanged. A build with no errors about undefined names is the other quick check that no reference was missed.